The flip-detection checks in RotatePoints cast numberOfDegrees to float before comparing it with the accumulated rotation zRot, but the subtraction right after uses it without a cast. The casts should go so the code reads consistently, with flip counting behaving exactly as it does now.

Each rotation branch adds the unsigned Vector3.Angle between lastForward and car.transform.right to the float zRot. When zRot is greater than numberOfDegrees, it subtracts numberOfDegrees and bumps a counter such as tmpBackFlip or tmpRightFlip. Only the comparison casts with (float); the subtraction below it does not. If numberOfDegrees is an int, C# already promotes it to float when comparing with a float, and if it is already a float the cast does nothing. Either way the cast is noise, so I drop it. I don't add a cast to the subtraction instead, because that would just spread the clutter.

Behaviour has to stay identical. The comparison stays strict, so a zRot exactly equal to numberOfDegrees still does not count as a flip, and the leftover rotation still carries over into the next flip. The other flip branches in this class probably contain the same cast, so I still need to check them and keep them all consistent. A test should drive zRot just below, exactly at, and just above numberOfDegrees, and check that each counter increments only in the last case, same as before.